The girl-management class reads noisily, which makes it harder to maintain than it needs to be. Every member access carries a redundant `this.` or `GirlManage.` qualifier. The parsing and experience code uses meaningless locals such as `num`, `num2`, `num3` and `num4`, so you can't tell which JSON field feeds which `Girl` constructor argument. The power-recovery coroutine also ends with a pointless trailing statement. I'd like the class tidied so it reads like hand-written code, with no change in behaviour: same loading, same dialog lookup, same power recovery and the same save output.

GirlManage is a lazily created singleton. It holds a `girlList` of `Girl` objects and a static `stringDic` of dialog strings. Its load method parses an ArrayList of hashtables into girls, reads the dialog JSON from Resources, then applies offline power recovery. For each girl, power becomes `Mathf.Min(100, power + leaveTotalMinutes)`, and girls still under 100 are flagged `IsRecover` and get a `PowerRecover` coroutine started. `AddExp` rolls `Random.Range(1, 6)`, adds the result to intimacy, updates the view and then calls `PowerCast`. None of that logic is wrong. The problem is readability. Every reference is qualified with `this.` or `GirlManage.` even though nothing shadows those members. The four parsed ints are called `num` to `num4`. The random roll is `num` as well.

This is a pure cleanup, so I'm deliberately doing nothing structural. I won't rework the singleton into a `Lazy<T>` or a static initializer. I also won't make `stringDic` non-static or change how the JSON is decoded. Any of those could change initialization timing or how other callers reach the dialog table. I'll only drop the qualifiers and give the locals the names of the fields they come from: `modelId`, `intimacy`, `intimacyLevel` and `power`. That makes the `new Girl(...)` call self-documenting, as long as the argument order matches the constructor. I'm keeping the existing order exactly and only renaming, so the mapping into `Girl` stays as it is. In `AddExp` the roll becomes `exp`, since it is both added to intimacy and passed to `PopHeart`.

Dropping the qualifiers needs a check that no local or parameter shadows `instance`, `girlList` or `stringDic`. In the instance getter, `instance` is the static field. Inside a static property the unqualified name resolves to that field, so behaviour is identical. In the parsing loop, the new local `intimacy` sits in an instance method, but the class has no field of that name. The `intimacy` on `girl.intimacy` is a member of `Girl` and is always accessed through `girl.`, so no binding changes. `PowerRecover(girl)` and `PowerCast(girl)` resolve to the same instance methods as before.

The trailing `yield break;` at the end of `PowerRecover` is redundant. The iterator finishes naturally once it has reset `IsRecover` and called `ViewInteract.ShowGlassHide`. The method still contains other yield statements in its loop, so it stays an iterator after removal. I should confirm that before deleting it, because an iterator with no yields would stop compiling as an IEnumerator method.

The user-facing Chinese message in `CheckCanTouch` and the comment explaining that `GetGirl`'s id is a list index stay untouched. So does the offline-recovery comment. `GetGirlStr` only loses qualifiers, so the serialized hashtable keys are identical and existing saves keep loading.

No new behaviour means testing is a regression check. Load a known girl array and assert each `Girl` gets the right modelId, intimacy, intimacyLevel and power. That catches any accidental argument swap. Then assert that `GetGirlStr` round-trips to the same JSON. With a mocked leave time, confirm power is capped at 100 and only girls under 100 get `IsRecover` set. `GetDialog` should return the same strings for known ids. Since this is a Unity project, a compile plus a quick run through the interaction screen also covers the coroutine end path.